Copying frames in the timeline already works: the selected key frames and frame scripts can be written out as XML. Pasting them back does nothing, because the XML produced for copied frames cannot be read back into frames. An animator who copies a run of key frames or scene scripts should be able to paste them at the current time, into the chosen sprite, onto a layer as new sprites, or into the current scene's scripts, with undo. To make that possible, the movie XML code needs a way to turn that frames XML back into frame objects, in their original order.

Today the movie XML reader only loads whole movies. Inside the scene loop, each ScriptFrame element is read inline into a new ScriptFrame with its ParentScene, Time and Script. There is no reader for the fragment that FramesToXml writes. That fragment is a document whose direct children are ScriptFrame elements and key frame elements carrying an ItemName attribute. So the paste side in the core has nothing to parse, and paste cannot be built.

I'll move the script-frame reading into a small ReadScript helper that takes the element and the owning scene. The scene loop then calls it, and so does a new static FramesFromXml that walks the root's child elements in document order. Scripts come back with a null ParentScene, and the paste code assigns the current scene. A key frame needs a Sprite parent. I create one parentless Sprite per distinct ItemName, add each frame to it, and return the frames in order. Frames that came from the same item then share a holder. When there is no target sprite, the paster can gather the distinct parents and drop each one onto a layer as a new sprite. I read frame properties with ReadProperties and skip UseTimeline and CenterBounds, as the existing sprite-frame reading probably does; that is worth checking. PreserveWhitespace keeps text values exact.

Other parts have to change with this. The timeline state needs a PasteXml that shifts the frames so the earliest lands at the current time and replaces frames at equal times. The undo code must learn about a sprite's frames and a scene's FrameScripts as parent lists, and Sprite needs RemoveFrame. A test should round-trip FramesToXml output that mixes scripts and frames from two items. It should check the order, the times, the script contents, and that frames sharing an ItemName share one holder sprite with that name. An empty root should yield an empty list.